The declaration forms decide whether a selected date range is a month, a quarter or a year by comparing only the month numbers of the two date pickers, and the years are ignored. A range that crosses a year end comes out wrong. November to February counts as -9 and is treated as a single month, and a full January-to-January range counts as 0. The period flag, the label text, the period string and the income tax form choice then describe the wrong period. The span should count the months of both years, so that cross-year ranges are classified correctly and consistently everywhere.

Right now every place that classifies the selected period works out dateTimePicker2.Value.Month minus dateTimePicker1.Value.Month and compares the result against fixed thresholds. A result of 1 or less means month, more than 1 up to 3 means quarter, and more than 3 means year. The comments already say the years are ignored. This happens in the span label code, in GetYJNbiaozi, which sets the "month"/"season"/"year" flag, and in the method that builds the WQMonthString, WQSeasonString or WQYearString value. The comment in GetYJNbiaozi says these thresholds must match GetSpanStringByPick1 and GetShuiQi.

The cause is plain. The subtraction has no year term. November to February gives 2 - 11 = -9, which lands in the month branch. A January 2019 to January 2020 range gives 0, which is also treated as a month. One comment elsewhere says a same-year check is assumed to happen earlier, in Check_Data, but the classification itself should not depend on that.

My fix is to compute the span as the year difference times 12 plus the month difference, and to put that in one small private method, GetMonthSpan, in this form. Every comparison then calls that method instead of repeating the expression. This matters because the same expression appears twice in a single condition and in several methods that are meant to stay in step, so one definition stops them from drifting apart. I thought about using the absolute value of the difference, but that would turn a reversed range into a positive span and change which branch it takes. A signed span keeps the current rule that a negative value, where picker2 is before picker1, falls into the month branch. Measuring the span in days or with TimeSpan would bring day-of-month effects into a decision that has always been made on whole months, so I am not doing that either.

Here are some edge cases under the new rule. The same month gives 0, so it stays a month. December to January across the year gives 1, a month. November to February gives 3, a quarter. January to December in the same year still gives 11, a year. January to January of the next year now gives 12, a year. The rest of the logic still reads only picker1. The quarter is chosen from picker1's month, the month label covers picker1's whole month, and the year string is picker1's year, so a cross-year quarter gets its label from picker1's side.

The same subtraction is used in other forms, in the income tax cases, the branch annual return loading and the Load_SDS_YJHD and Load_OD_SD_YJNB_HDZS cell filling. Those need to switch to the same span calculation so the form choice agrees with the flag and the label, and each of them needs access to an equivalent helper. Their comments describing the month-only behaviour also need rewriting. In one of those forms, a check inside the short-period branch uses Math.Abs of the raw month numbers and still gives 9 for October to January. That check still needs a look.

A test should go through pairs of picker values and check the flag, the period string and the label together: the same month, adjacent months across a year end, November to February, Jan to Mar, Jan to Dec, a full cross-year year and a reversed range. Each pair should give matching "month", "season" or "year" results in every method.